The background status and RF threads change window controls (status labels, the RF panel, the explanation text) straight from their own threads. This works only because the window turns off its cross-thread check. Every control change those threads cause should happen on the window's own thread instead. Tests should prove it, so the UI stops depending on that flag and on racy cross-thread writes.

Today the status path calls API.probarGrabador and then, on whatever thread the timer handler runs on, clears the RF text boxes and swaps BaseStatus's image. It also enables and disables groups and writes BaseStatusText and FirmVer. The RF path behaves the same way. The window's comment says these writes only work because CheckForIllegalCrossThreadCalls is false. My plan is to keep the slow part, hilos.matarEscucharRF, on the calling thread, because it can wait up to a second, and to marshal the rest through a helper that runs its delegate on the window's thread. While doing that I'm giving the RF stop handshake its own event. I'm also making temp1 non-auto-reset so ticks cannot overlap. A blocking RF wait that shares eventoPrincipal with the status path could otherwise release the wrong waiter once work moves around.

For tests, this test file gets one that creates the handle, puts the fake base in a connected state with Gartavia off, and hooks TextChanged on BaseStatusText and GartaviaStatus. It then starts the status thread and pumps DoEvents for up to 50 rounds of 100 ms. It asserts that no change fired off the main thread and that the labels read "Conectada" and "Gartavia apagado". The handle must exist first, or there's no window thread to marshal to. The test unhooks its handlers and stops the thread before asserting, so a failed test leaves nothing running.